Calling QueryDatabaseLimited or ConstraintQueryLimited with a null query expression on the cached entity services (Badge, Comment, PostType, User, Vote, PostTag) throws a NullReferenceException before any query runs. A null expression should be accepted and simply return up to maxRecords rows.

In the Badge service, the cache key for QueryDatabaseLimited and ConstraintQueryLimited is built by concatenating cntx.CacheKey, set.CacheKey, for the constraint variant constraints.CacheKey, then qexpr.CacheKey and the max count. When a caller passes no filter, qexpr is null. Dereferencing it during key construction throws before the lock is taken or the underlying query runs. The same pattern is in the Comment, PostType, User, Vote and PostTag services. I will guard each spot inline with (qexpr == null ? "" : qexpr.CacheKey). A null expression then adds nothing to the key, while everything else in the key and in the caching flow stays as it is. I am not adding a shared helper because each service builds its key in its own local style, and an inline guard keeps the change small.

One edge case is whether an empty qexpr.CacheKey can ever collide with the null case. Probably it cannot in practice, but it is worth a look. I also need to check that the downstream query paths accept a null qexpr. A Vote test calling QueryDatabaseLimited with a null expression and a limit of 2 through the cached context should return exactly 2 rows.